The scripted play-through ends as soon as the tutorial is won, so everything a returning player does afterwards goes unexercised. After the tutorial victory it should go on: the player names himself, both offline and online, and restarts the game. The title screen should then send him to his headquarters map. From there he attacks an area and continues from the scoring, attacks again, retries and quits back to the map, and finally loses a boss challenge so that the boss retry screen appears. This catches breakages in the flows real players use most.

Today the coroutine drives the tutorial: the squad moves where tapped, it calls Fight, and it waits up to 5 seconds for ClassicGameplay.Instance.State to reach Victory. Then it stops. Naming the account, the title screen's route for a returning player, the LevelAttack and VersusScene loop, the scoring buttons and boss mode are never reached. The Press, Scene, Until and Find helpers and the s_shown set already make up a small vocabulary, so the job is mostly to compose them.

Naming has to follow two paths. Offline, I set OfflineVersion.UserName and its Hash field, the way the offline account keeps a name on the device. Online, I call NetworkWrapper.Instance.FinalizeAccount, store "Pseudo" in PlayerPrefs in its callback, and wait on a flag with a 20 second limit. The name gets a time suffix so repeated runs don't collide. I reload "Splash" rather than jumping straight to the map, because the point is to check that the title screen's Start button sends a named player to CreationMap, with GameTools.Player set.

The attack steps repeat, so I split them into a few small coroutines. One presses the training button and enters LevelAttack. One presses Show and enters VersusScene. The last loads VersusScene.SceneToLoad, fights, and optionally waits for Scoring. The scoring wait is optional because the boss run is lost and shows BossRetry instead. The retry costs prisms and may not be bought, offline or with no balance, so I wait for either VersusScene or the currency-pack shop prompt. Only a real retry is fought; otherwise I log that the scoring stays and move on to Quit, which should go through Empty_Scene back to CreationMap. For the boss I set ClassicGameplay.BossModeActive to Challenge before attacking and wait up to 30 seconds for BossRetry.

The longer run leaves battle state behind between fights, and probably across tests too. The battle test that asserts LocalTotalSoldier equals 39 should instead read the totals before adding 30 soldiers. It should then check total + 30, and current + 30 minus ClassicGameplay.Instance.SoldiersLost. The play-through itself should prove that each expected screen appears within its time limit, and that a retry that is not bought still ends back on the map.